The shared-business database tests still reset the common default database. Test assemblies that run at the same time can wipe each other's tables and fail at random. Each test suite should own its tables so that parallel runs stay independent. A failed reset should also stop the test at once.

Today the shared business DbTests get their manager from Database.Reset(), which resets the tables in whatever schema the default connection points at. The XYGraph and HydraulicStructures tests already avoid this problem. Each has its own private OpenDatabase that creates a schema, appends a Search Path to the connection string environment variable, resets, and returns BDManagerBaseClass.Instance. Those copies also ignore the boolean that ResetDatabase returns. I could make a third copy here, but I would rather move the logic into one shared helper, TestDatabase.Reset(schema), in a CalviNor.Tests namespace, and point all three suites at it.

The helper has to cope with being called again in the same process. Once the variable already contains "Search Path=", it skips the schema creation and does not append the path a second time. It should throw when ResetDatabase returns false. The project references for the new shared code still need a check. A test should confirm that a second Reset call leaves the connection string unchanged.